Stopping the server should stop every background thread it started, but the thread-pool monitor thread keeps running. Also, when a client sends an accepted content encoding in different casing (say "GZIP"), the response should still compress correctly and advertise the server's canonical encoding name.

The stop path aborts `_connectionHandlerThread`, `_queueWatcherThread` and each thread in `_threadPool`, but never `_threadPoolMonitorThread`, so that thread outlives the server. I'll abort it next to the others. I'll use a null-conditional call, because the monitor thread is probably not started in every configuration, and an unguarded call would throw during shutdown.

For encoding, the current code matches the client's list against `_supportedContentEncodings.Keys` case-insensitively, but `FirstOrDefault` returns the client's own string. That string is written into the Content-Encoding header, and it is probably also used to look up the compressor in the dictionary, which may be case-sensitive. I'll map each client entry to the matching server key and take the first non-null one. This keeps the client's order of preference while giving back the canonical key. A test should send "GZIP, deflate" and check that the header reads the server's gzip key and the body is really gzip.